The ingredient upgrade price display never shows its "from → to" arrow. Once it is initialised, the arrow and max label stay hidden, and a normal upgradeable row never turns the arrow back on. Players should see the current and next values joined by the arrow whenever a next step exists, and never a stale max label.

Right now `Init` hides both `imgArrowNext` and `txtMax`, and its own doc comment admits that nothing turns the arrow on again. `Set(from, to)` only writes `txtFrom.text` and `txtTo.text` and leaves visibility alone. So every upgradeable row shows bare numbers with no arrow. If the same HUD has previously been put into the max state, `txtMax` probably stays on and `txtTo` may stay hidden. Visibility depends on call order rather than on which state was asked for.

I'll make `Set` own its visible state: show `txtTo` and the arrow and hide `txtMax`, so the upgradeable and maxed states are each set fully by one call. I'd rather do that than keep a visibility toggle in the item, since the item just calls `Set` or `Max` depending on whether a next step exists. `Max` now gets a "cur/max" string from the item, and I still need to check that it hides `txtTo` and the arrow the same way. I'll also update the `Init` doc comment and drop the unused `ValroRen.Extensions` and `Evdenex.Assets` usings. A test should cover three orders: `Init` then `Set` shows the arrow and hides max, `Max` then `Set` restores the arrow, and `Set` then `Max` hides it.